When a user without the purchase-price right exports the branch stock-and-sale report, the file must leave out the purchase-price column and still carry every data row with the other figures. Otherwise cost prices reach users who should not see them, or they lose data.

GetBranchStockSale builds its select from the shared BranchStockColumns. It adds a 销售数量 column that sums sales between start_time and end_time, with returns subtracted. The purchase price therefore comes out under the same name, 进价, as in the plain stock query. For this report it should be labelled as the tax-inclusive price, 含税进价. I rename it only here by replacing " AS 进价," in the column text, rather than editing BranchStockColumns, which probably also feeds the plain stock query. I also update the summary comment. The export page probably hides the price column by its name, so I still need to check that its hiding logic matches 含税进价.

The test sets txtItemNo to V21I1 and GVar.PriceRight to "011111", which is probably the setting that denies the purchase-price right. It must pin down the exact header: 机构编码, 机构名称, 货号, 自编码, 品名, 零售价, 库存数量, 销售数量, with no price column of either name. It must also pin down that the V21B row still comes through, with the retail price 5.5000, stock 1,234 and sales 12 formatted as shown. This guards against the column being renamed while its hiding breaks, and against rows being dropped along with the column.